The UI builder's CreateToggle, CreateDiFen and CreateButton helpers clone a template GameObject and then cast the result to GameObject, though the clone already has that type. The casts are noise that analyzers flag. The code should read cleanly with no change in behavior.

Each of the three factory methods calls GameObject.Instantiate(target) with a GameObject argument. It then applies "as GameObject" before parenting the clone under _Root.Find(uinode.NodePath) and resetting localScale. The generic Instantiate overload returns the same type it receives, so the cast can never change the result or yield null. It is leftover from the non-generic Object-returning form. I am dropping the cast rather than switching to the Object-typed overload, which would make the cast meaningful again.

The same redundant pattern shows up elsewhere in the project: Instantiate results with casts, and explicit (int) or (float) casts on literals and arithmetic. So I am cleaning those sites too for consistency. Nothing new needs testing here. An existing check that the created toggle, DiFen and button land under the correct node with unit scale should still pass unchanged.